The interactive loading screen test fills the loader's screen list by building the UI's own objects and writing them straight into a static field. The game never does this. It supplies interactive screens through the host, so the test skips the path that matters. The game should be able to hand the UI its interactive screens and their findables through the host's `set` commands, including lists, nested lists and one entry copied from another. The test should prove that a screen supplied this way still asks for an object, ignores wrong clicks and scores the right one.

Today `InteractiveLoaderScoresTheObjectFound` creates two `FindableObject` instances, the lamp and the cat, wraps them in two `InteractiveLoadingData` entries and assigns the list to `LoadingScreenController.sInteractiveLoadScreens`. The `finally` block sets that field back to null. The rest of the test drives the loader through `Host.Execute`: it calls `LoadNewGameLoadingScreen`, clicks buttons and reads the rendered text. So the setup goes around the host. That is the weak spot. The real game cannot reach into a UI static, so the test proves nothing about how screens arrive in practice.

I want the data to arrive the way every other host-supplied value does, by path with `set`. The path is rooted at "LoadingScreenController.sInteractiveLoadScreens". Setting a list path to a number gives its length, and children are addressed with one-based indices. Field names like `mLayoutName`, `mFindables`, `mLocalizedFindText`, `mButtonIds` and `mPointValue` hang off each element. Setting one path to another path copies or aliases it. For this to work, the loader must read its screens through whatever resolves those answers rather than only from the static list. That likely means touching the controller and the host's `set` parsing, which I still need to check.

One ordering detail needs care. I set the second screen to the first before I fill in the first screen's layout and findables. That saves repeating the setup, but it only works if a path-to-path `set` is resolved as a reference, or resolved lazily, rather than snapshotted at that moment. Otherwise screen 2 would come out empty, and the test would fail whenever the loader picks it. I need to confirm the host behaves that way and not just luck into it.

The values need attention too. The find texts contain spaces, so they go in quoted. Button ids are written in decimal, computed as 0xFF + i, which gives 0x100 for the lamp and 0x101 for the cat. The host must therefore turn a decimal number into the `ulong` id that clicks match against in hex. Point values are 10 * i, giving 10 and 20.

With the object references gone, the test works from an index. `asked` is 0 if the screen asks for the lamp and 1 otherwise. The wrong object's button is 0x101 - asked, and the right one is 0x100 + asked. The expected score is 10 * (asked + 1), and the next prompt is `finds[1 - asked]`. This keeps the test correct whichever object the loader asks for first.

Cleanup matters because these answers persist on the host. Instead of nulling the field, the `finally` block should remove every answer under the screens path, probably with the existing `RemoveAnswers` helper. Otherwise later tests would see stale interactive screens. The test should still pin down the same things. The prompt text appears on the `0xFDAE9B0` control. A wrong click gives a "Nothing took" response and earns zero points. The right click earns that object's points, shows them in the `PointsEarned` text on `0xFDAE9F0`, and moves the prompt on to the other object.